The temporary skin info form shows the dragon's skin effects with percentage values such as "+10%" for research, construction, troop training, resource production and troop speed. Today these values are keyed on the general effect ids, not on the dragon-specific ones that skins carry. So those dragon bonuses probably miss the "+N%" formatting and show the wrong value or no value. I want every dragon effect in this form to show its power as a signed percentage, as the other dragon effects already do. Players should be able to read correctly what a temporary skin gives them.

The value formatting in this form switches on EffectTypeId. Several cases already use dragon ids: DragonSectorDefenceBonus, DragonBiochipConversionSpeed, DragonAbilitiesResearchAcceleration and DragonOffencePowerBoost. The cases for research and construction acceleration, the four troop training boosts, money, titanite and uranium production, and troop speed use the general ids instead: ResearchAcceleration, ConstructionAcceleration, InfantryTrainingBoost, ArmoredTrainingBoost, ArtilleryTrainingBoost, AirTrainingBoost, MoneyProduction, TitaniteProduction, UraniumProduction and TroopsSpeedBoost. A dragon skin probably reports its bonuses under the Dragon-prefixed ids. In that case none of these cases match, and the effect falls through to whatever the switch does by default, so the "+{0}%" text is never built.

The fix is to point each of those ten cases at its dragon counterpart: DragonResearchAcceleration, DragonConstructionAcceleration, DragonInfantryTrainingBoost, DragonArmoredTrainingBoost, DragonArtilleryTrainingBoost, DragonAirTrainingBoost, DragonMoneyProduction, DragonTitaniteProduction, DragonUraniumProduction and DragonTroopsSpeedBoost. The body of each case stays as it is: "+N%" when Power is set, empty text otherwise. I could instead add the dragon ids next to the general ones as extra case labels. That would keep the general ids formatted too, in a form that only lists skin effects. I still need to check whether a skin can ever carry a general id. If one can, I should stack the labels rather than replace them. Otherwise the general ids are dead weight here and would hide which effects the form is really meant for. I also need to confirm that each of these Dragon-prefixed members exists in EffectTypeId, so the switch compiles.

The cases I leave alone keep their current behaviour. UserFakeArmy still prints the raw power with the invariant culture. The case commented as reducing a value still prints "-N%" with a positive power. The case bodies are the same in every rename, so the output format cannot drift. The one thing that changes is which ids reach them. I should also check that no dragon id ends up in two case labels, since the compiler would reject that.

A test should build a skin effect for each of the ten dragon ids with a power of 10 and check that the text reads "+10%". The same effect with a null Power should give an empty string. A check that the untouched cases, DragonSectorDefenceBonus and the "-N%" one, still format as before would guard against side effects in the same switch.